The replay packet source builds its own data agent for each replay. The data that the replay entry has already prefetched is therefore never used during playback, and chunks may be fetched twice. Playback should read chunks through the same agent that the replay entry owns, so prefetched data is reused. This should apply to the large-class, small-class and tutorial replay screens alike.

Right now OnlineReplayPacketSource creates a fresh ReplayDataAgent from the EpisodeReplayInfoVo in its constructor. Chunk requests by index or by play time then go through that private agent, which knows nothing of the agent the view models hold through _replayAgent. That agent is the one that prefetches, so its work is probably wasted and bytes come from the cache or network a second time.

I'll have the packet source take the agent as a constructor parameter instead of building one. I prefer injection over a lookup or shared registry because the caller already owns the right instance and the lifetime stays with the replay entry. This affects ReplayPlayer, which constructs the source, so ReplayPlayer needs a matching parameter. Each of the three view models then passes _replayAgent.ReplayDataAgent. I also update the header comment. One edge case is a null agent. Every caller I'm changing passes one, but nothing here guards against null. A test should check that chunks served by the source come from the injected agent, and that a chunk prefetched there is not fetched again.